In the NY fee calculation, special-use vehicles always have their highway user fee taken from the wrecker fee/rate, including buses (vehicle type BS). Buses should be computed like ordinary vehicles, from the vehicle weight fee, so that their highway user fees come out correct.

There are two places where a specialUse flag decides where the highway user fee comes from. The first is the main calculation tagged Artf70280. When the flag is set it reads the wrecker fee key, and the comment notes that NEW_FEE_BEFORE_ROUND holds the same value. The second is the old-fee path, which reads OLD_WRECKER_FEE_RATE when specialUse is set and OLD_VEHICLE_WEIGHT_FEE otherwise. Buses can evidently be flagged special use. For them the wrecker value is probably not meaningful, or it differs from the weight fee, so their highway user fee is wrong.

I'll narrow both conditions to exclude VehicleTypes.BS, using vehicle.getVehicleType(). Excluding buses at the branch keeps the wrecker path intact for every other special-use vehicle, and it means I don't have to touch how specialUse is derived, which other logic may rely on. Both branches need the same guard, or new and old fees would disagree for a bus.

Tests should cover:
- a special-use bus, which should take the weight-fee path in both places;
- a special-use non-bus, which should still use the wrecker values;
- a non-special bus, which should be unchanged.